The IL2CPP wrapper code for the PlaceholderFactory generic variants in the Zenject namespace is cluttered in ways that make it hard to read and review. Return values of native invokes are kept in locals named mem that are never used, copied into a second local before use, null is cast to void** for no reason, and field accessors carry redundant nint casts. The wanted outcome is the same wrappers written plainly, with no change in behaviour: same invokes, same exception checks, same null handling and same field reads and writes. The other PlaceholderFactory variants should be cleaned up in the same spirit.

Each wrapper method today follows a fixed pattern. It checks that the wrapper has a native object with IL2CPP.Il2CppObjectBaseToPtrNotNull, sets up an exc slot, calls il2cpp_runtime_invoke with the method info pointer, the object pointer, a null argument array cast to void**, and ref exc, and then calls Il2CppException.RaiseExceptionIfNecessary. The result always lands in a local called mem. In the void methods (the constructor, Dispose, Reset) mem is never read. In the getters that return objects it is copied into intPtr, which is then tested against zero and wrapped. MoveNext unboxes mem directly.

None of this is wrong, but it is noise. The name mem suggests allocated memory when it is really a returned object pointer, the copy into intPtr adds nothing, and the void** cast on a null literal isn't needed because null converts to a pointer type on its own. The field accessors for __1__state and __l__initialThreadId, and the getter for __2__current, cast the result of Il2CppObjectBaseToPtrNotNull to nint before casting to byte*. That inner cast is probably redundant, since the call already yields a native integer. The result is code where the real steps, invoke, raise, null-check and wrap, are hard to see.

My plan is a rename-and-trim. Where a value is returned, I'll call it result and use it directly in the zero check and the wrapper constructor. Where nothing is returned, I'll drop the assignment and call il2cpp_runtime_invoke as a statement. I'll pass plain null for the argument array and remove the extra nint cast in the field pointer arithmetic. I'm not folding the repeated invoke-and-raise sequence into a shared helper, even though the repetition invites one. Each wrapper binds its own static method info pointer and return conversion, and the sibling variants are being reshaped into the same flat form. A helper would diverge from them and touch far more than a cleanup should. I'm also leaving the standalone Il2CppObjectBaseToPtrNotNull call at the top of each method alone. It looks redundant, but its purpose is to fail early on an unbound wrapper, and the comments say as much.

The edge cases I need to preserve come down to ordering and null handling. RaiseExceptionIfNecessary must still run before result is read, so a native exception never produces a wrapper. A zero result must still become a managed null in the ParamTypes getter, both Current getters and both GetEnumerator methods. MoveNext still unboxes without a null check, and I'm leaving that unchanged because this is purely cosmetic. The field reads must keep the same offset arithmetic. Only the cast chain shrinks, so state and initialThreadId are still read and written in place. The __2__current getter keeps its own intPtr local for the dereferenced field value, since that is a real read and not a copy of an invoke result.

The other PlaceholderFactory arities, with five, six and seven type parameters, have the same clutter in slightly different styles: a null IntPtr* args or param local cast to void**, locals named a, a2 and num, and explicit Il2CppObjectBase casts on this. They should get the matching treatment so the family stays consistent. Their local naming differs, exc versus exception versus intPtr, and I'll keep each file's own convention where it already reads clearly rather than forcing one set of names across all of them.

Since behaviour must be identical, the check is mainly that everything compiles and existing behaviour holds. A test should confirm that constructing a factory, reading ParamTypes and enumerating it still yields the same types. It should also confirm that a native exception in any invoke still surfaces as a managed exception, and that a zero native return still gives null rather than a wrapper.